After the user saves a new test duration in the settings dialog, the timed typing test keeps using the old value until the program restarts. The dialog should also close properly on Escape, Save and Cancel, so the change takes effect right away.

Right now the settings dialog writes the "test no" setting to the config file and saves it. Nothing refreshes the cached appSettings section, and nothing updates Form1.testNo. The typing test sets its timer interval from int.Parse(Form1.testNo) * 60000, so it keeps the stale duration. On Escape, Save and Cancel the dialog also only calls Dispose, which skips the normal closing path. That is inconsistent with the other forms, which call Close and then Dispose.

I'll do two things after config.Save(). I'll call ConfigurationManager.RefreshSection("appSettings") so later reads of AppSettings see the file, and I'll set Form1.testNo directly, since the test reads that static and not the config. Setting only one of the two would still leave one reader stale. Each exit path gets Close() before Dispose(). A test should change the duration, then start the test without restarting, and check that the interval matches the new value.